The gaze trail code in the eye-gaze area is hard to read. The tuple aliases are named after their shape, or after something they do not hold: the list of trail samples is named as if it held window positions. Locals in `ShowGazePointHistory` are named after the tuple's arity, not their role. Separately, a public method on the eye-gaze client is misspelled "Romov…" and callers have to use that spelling. I want names that say what each thing is, and the method spelled correctly as `RemoveEyeGazeClickable`. Drawing and behaviour must not change.

Today `ShowGazePointHistory` walks gaze points newest first. For each kept point it builds a five-part tuple: the centre point, two edge points offset by the radius at right angles to the direction of travel, the angle, and the size. When a new point arrives, the previous entry is rebuilt with the new direction so its edges lie square to the joining segment. The first entry keeps default edge points until then. The logic is sound. The names hide it. `Tuple5` only says "five items". `HwndPos` suggests a list of window handles or window positions, which has nothing to do with the trail. `t5Prev` and `t5Current` carry the arity prefix when they should carry their meaning.

My fix is to rename the aliases to `TrailPoint` and `TrailPoints`, and the locals to `previous` and `current`. I considered going further and replacing the tuple with a small class or struct with named fields such as Centre, Left, Right, Angle and Size. The code clearly wants that. It would touch every `Item1` to `Item5` access and change how entries are rebuilt. That is a larger edit with more room to swap an edge point or the angle by mistake. This task is a readability pass that must not alter output, so I keep the tuple and only change names. The list alias still has to spell out the full `System.Tuple<…>` type, because a C# using alias cannot refer to another alias declared in the same block. `TrailPoints` therefore repeats the tuple's full form rather than writing `List<TrailPoint>`.

Inside the method, `previous` is read from the list, reassigned to the rebuilt tuple, and written back to `positions[positions.Count - 1]` before `current` is appended. That order has to stay exactly as it is. I also need to check that no other local, parameter or field in scope is already called `previous` or `current`, or the rename would shadow it or fail to compile. The comments that refer to Item2, Item3 and the placeholder first entry still describe the code accurately after the rename.

The misspelled `RomovEyeGazeClickable` on `EyeGazeClient.Instance` gets renamed to `RemoveEyeGazeClickable` at its definition. Every caller then has to follow, including the window's `OnClosing` handler, which unregisters the window from gaze clicking before saving `Settings.Default`. Other windows or controls probably call it too, so I'll search the whole solution. If the method is reached through reflection or from another assembly, a plain rename would break that quietly. That still needs a look, though I expect it is only called directly.

There are no behavioural edge cases, because no expression changes. The existing corners stay as they are. A zero `xDiff` still gives an infinite or NaN ratio, and `Math.Atan` still maps infinity to ±π/2. The first entry's edge points still remain default until a second point arrives. I won't touch any of that here.

A good test pins the geometry rather than the names. It should give `ShowGazePointHistory`, or whatever computes the trail, a fixed sequence of points and timestamps. Where the computed trail can be observed, it should assert the centre, both edge points, angle and size of each entry. The cases should include a purely vertical step for the zero-`xDiff` branch and a single-point history. It should produce the same values before and after the rename. Beyond that, a clean build across the solution confirms that every caller of the renamed client method was updated.